The end-to-end tests for optimize and undo check only the console line that says what was recorded for a recommendation. They never confirm that the outcome actually reaches the results' state file that a later run reads. If persistence broke, a run could still print "Recorded for 2: complete True…" and every test would pass while the next session saw stale status. The tests should also assert what a fresh load of the results file reports for the recommendation: completion after optimize, undone after undo, and the recorded error message on failure.

Today the tests run the tool through Run, then assert on the exit code, the captured batches and the "Recorded for n: complete …, undone …, error: …" text in Out. That text is what the tool claims it recorded. Nothing re-reads _file afterwards, so the save path itself is unverified. I want a small private helper in the test class that loads the file with AnalysisResults.LoadFile(_file), picks the recommendation whose RankID matches with Single, and returns GetExecutionStatus for it. Loading fresh each time matters: it mimics a later run rather than inspecting in-memory state.

In the optimize-then-undo test I add checks that OptimizationComplete is true right after optimize, and OptimizationUndone is true after undo. I keep the existing output assertions, since they still pin the console contract. I don't assert OptimizationComplete is false after undo here. The printed line already covers that, and I'd rather keep the read-back checks on the flags each step is meant to set.

The theory for the failing case asserts only the exit code of 1 and that lines in expected appear in Out. I'd tie the persisted exception to those cases. When expected[1] ends with "none", no error should be stored, so OptimizationException?.Message should be null. Otherwise it should be the lock-timeout message "Lock request time out period exceeded." Using the null-conditional keeps the no-error case from throwing. This assumes expected[1] is the "Recorded for" line in every case, which I should confirm against the theory data.